Dimension-line labels on PDF canvases use the small font size. That no longer matches the sizing used for the project's other fine print, such as table cells and headers. Dimension-line text should use the footnote size so drawings stay consistent with the updated styling.

In the dimension-line builder, the length label comes from `lineSegment.GetLength()` and gets `TextStyle.Size(FluentPDF.Enum.FontSize.Small)`. The same label is then added to the dimension-lines layer, given its z-index and placed in the "DimensionLines" no-overlap group. Two of the other places being reworked at the same time move their cell text from `FontSize.Small` to `FontSize.Footnotesize`. That is probably part of a wider move to the library's font-size names. I want the dimension labels to follow the same choice rather than stay behind on the old value. The fix here is to swap the enum member, not to add an option for the size. Nothing else in this builder chain calls for a setting.

The one side effect to watch is the no-overlap group. A different text size probably changes how labels collide and get shifted, so I should check a dense drawing. A test, or a rendered snapshot, should confirm that dimension-line labels come out at `Footnotesize` and still sit on the dimension-lines layer with the same z-index and group.